The role lookup in the quantum space channel caches results under a key built by XOR-ing the user id and the quantum space id. Different user/space pairs can share a key and get each other's cached roles. Each pair should have its own cache entry so role checks stay correct.

Right now getRoles passes userId ^ qSpaceId as the cache key to ExecuteQueryCachedAsync, with a three-second lifetime. XOR loses information. For example, user 1 in space 2 and user 2 in space 1 both produce 3, and so does user 3 in space 0. Within that window, one lookup can get back the role list cached for a different user in a different space. The query itself already filters on both ids, so the only fault is the key.

I'll use the tuple (userId, qSpaceId) as the key. Its equality compares both parts, so two different pairs can never match. Hashing or packing the two longs into one value could still collide, and a formatted string key would allocate for little gain. I still need to check that the key parameter of ExecuteQueryCachedAsync accepts an object or generic tuple and relies on Equals/GetHashCode, not on the hash alone. I'll update the comment to match. A test should fetch roles for two pairs that collide under XOR and confirm each gets its own result.